Several component tests fire DOM events with the synchronous helpers (`Change`, `Input`, `Click`) and then assert straight away. The station config page test, the font-scale slider test and the split-view pager test all work this way. When a handler does asynchronous work, the test can reach its assertions before the handler has finished and the component has re-rendered. That makes the tests flaky, or lets them pass for the wrong reason. The same event-firing style also runs through the home and recall tests. Every event a test fires should be fully handled before the test checks the result.

Right now the page tests mix styles. The station config test already awaits `ClickAsync` on the save button, but it changes the layout select with the synchronous `Change("Tiled")`. `FontScaleSliderSetsTheScale` calls `Input("1.3")` and then checks the `setFontScale` JS invocation and the span text. `SplitViewShowsEachMappedSectionPaged` clicks the second pager button with `Click()` and then counts `.split-card` elements. The synchronous helpers probably dispatch the event without waiting for the handler's returned task. Any `await` inside a handler, such as a JS interop call or an HTTP round trip, can then still be pending when the next line asserts. The fix is to await each dispatch so the handler and its re-render finish before the next step.

I'll switch each of these to the awaited form: `ChangeAsync` and `InputAsync` with a `ChangeEventArgs { Value = ... }`, and `ClickAsync` with a `MouseEventArgs`. `ChangeEventArgs` lives in `Microsoft.AspNetCore.Components`, so this file needs that using. The two `void` tests become `async Task`. I could wrap the assertions in `WaitForAssertion` instead, but that only papers over ordering by polling. Awaiting the dispatch states the intent directly and keeps failures deterministic. The values and assertions themselves stay the same, so the tests still check the same behaviour.

I'll do the same in the home and recall tests. In `RecallLastOrder` one click currently happens inside `WaitForAssertion`, so a retry could click more than once. That needs splitting into a wait for the button followed by a single awaited click. Once dispatch is awaited properly, a real ordering bug in `Orders` becomes easy to pin down. If the layout config answers after the measurement pass, a tall order seems to lose its split. I'll add a test where `getLayoutConfig` resolves late, and check that exactly one `.continuation` remains. The fix in the page probably comes down to clearing the pending-measurement set once the heights are applied.